In the scenario library (Option → scenario → main story → episode 1), the cleared tutorial quest at the top of the list replays the wrong story. It plays an opening line ("旅途从这里开始。") followed by an ending "0E", when it should play the tutorial's own two chapters, which open on "前面有魔物！" and continue into chapter "1".

Every quest the book marks as cleared, including the skipped tutorial's, must also be cleared on the server and have drama data there. Otherwise selecting it has nothing to replay. Players should be able to rewatch exactly what they played.

Right now the test picks the first menu item (quest 210001), checks that `IsDramaPlayable` is true, selects it, and expects the opening text followed by an "0E" ending. That expectation reflects wrong behaviour. The tutorial quest's replay should be the tutorial's two chapters. The test never checks the other items in the list against the server either. A quest the book shows as playable could therefore be uncleared in `DataManager.quest`, or have no drama behind it, and nothing would notice. That is probably how a skipped tutorial ends up listed without being recorded as cleared, or without its chapters.

I'll have the test walk every active `MainMenuItem`. For each one it asserts that the item is playable, that `DataManager.quest.isCleared` agrees, and that `DataManager.accessor.getDramaData` returns a non-empty chapter list. Going through the accessor, rather than relying on the locally kept chapters, is what shows the server actually supplies the drama.

Chapters are kept locally in drama.data, so an earlier test's tutorial could leave that file behind and mask a missing server response. I'll delete it before selecting the item so the book has to ask the server. After that, the replay should show "前面有魔物！". Advancing two lines should move `dramaName` to "1". Skip should then still return to the scenario panel with the drama panel hidden, as it does today.

The server side, meaning the quest-clear records for a skipped tutorial and the drama lookup for that quest, has to change elsewhere so these checks pass. Those parts still need a look to confirm how skipping the tutorial is recorded. One edge case: if two lines doesn't reach the chapter boundary, the `Until` on "1" will stall. The line count therefore has to match the actual chapter text, which I'll verify against the drama data.